In the beam selection tool's second-click handler, the local variables are named obj1 and obj2. These names don't say which beam is the one under the click and which are the beams crossed by the selection line, so the logic is hard to follow. Please give them descriptive names. Behaviour must not change.

The handler snaps the second click onto the current view to set lineA.p2. It then asks SnapBeamComponents for a beam at the click point. If it gets one, it tags that beam's Bough with the point as a Vector3 and adds it to selectedObj. After that it goes through NearestBeams for the segment from lineA.p1 to lineA.p2, casts each result to BaseObject, and adds it only if selectedObj doesn't already contain it. The names obj1 and obj2 hide the difference between these two roles, and the comment about skipping duplicates only makes sense once you know which is which.

I'll rename them clickedBeam and crossedBeam. This is a pure rename inside this one method. The cast, the null check, the Contains guard and the Tag assignment all stay as they are, and nothing outside the method refers to these locals. Existing selection behaviour is enough to check it: a beam that is both clicked and crossed by the line still ends up in selectedObj exactly once.